The class home page's code-behind uses names that say nothing about, or mislead about, what they do. The label holding the class header is named like a profile username field. The logout button, home toolbar item and main-features tap handler have default names. The list that fills the sub-features grid is called "mycourses" though it holds class services. A catch block copies the exception into a local that is never used. I want the names to describe their purpose so the page is easier to maintain, with no change in behaviour.

Today the constructor builds an EL_Headers and writes its class_header into txt_profile_username, falling back to an empty string when the header is null. That control shows the class header, not a username, so the name misleads anyone reading the markup or the code-behind. I want it to read as what it is, the header text label. The null fallback stays exactly as it is, and so does the comment explaining it.

The event handlers have default names: Button_Clicked, ToolbarItem_Clicked and FlowListView_OnFlowItemTapped. Button_Clicked asks the user to confirm logout with DisplayAlert. ToolbarItem_Clicked calls Navigation.PopToRootAsync. The third reads the tapped EL_HomeData from the mainFeatures list. I am naming each after the control it serves and the event it handles: cmdLogout_Clicked, cmdAppHome_Clicked and mainFeatures_FlowItemTapped. That matches the control-prefix naming the page already uses for mainFeatures and subFeatures, so it fits better than a purely descriptive verb name that would drift from the markup. The bodies do not change.

In the quick-info loading code, the catch block declares `Exception ex` and then does `var e = ex;`, which is never read. It adds nothing and probably draws a compiler warning about an unused variable. Catching plain Exception without a variable keeps the same flow. The no-internet popup still shows only when the "internet" preference is "-", and other failures still close silently and leave the tiles empty. I am not changing that branching here, only removing the dead local.

In the sub-features setup, both the student and teacher branches build a List<MenuItemModel> called mycourses and assign it to subFeatures.FlowItemsSource. The items are announcements, student lists, digital content, live lectures, course work, tests, chats, chatroom and discussions, with Results Centre added only in the teacher branch. These are class services, not courses, so I am renaming the local to services in both branches. Each list is local to its own branch, so there is no clash. I am keeping the entries, their order, icons and the stud_label and stud_chat captions unchanged.

The renames outside plain locals reach into the page's markup. The x:Name of the header label has to become lbl_headerText. The Clicked and FlowItemTapped attributes have to point at the new handler names. If the markup is not updated, the build or the XAML load will fail, so that needs to change alongside this. I also still need to check whether anything else refers to txt_profile_username or the old handler names, such as styles, triggers or other pages. I expect nothing does, but I have not confirmed it.

Since behaviour should not move, a test should confirm the page still works end to end. The header label should show class_header, or be empty when it is null. The logout button should still raise the confirmation prompt. The home toolbar item should still return to the root page. Tapping a main feature should still route by the tapped item. The sub-features grid should list nine items for the student branch and ten for the teacher branch, in the same order as before. When the quick-info load fails with the "internet" preference unset, the no-internet popup should still appear.